Saying a decimal one digit at a time after "point" gives the wrong number. "one point two five" should produce 1.25 and "zero point zero five" should produce 0.05. Today every later digit lands in the same place as the first one. Spoken decimals need to come out right.

In SpeechRecognitionManager, the fractional branch picks the place value vaD from the digit count of the first fractional word's DecimalValue. It does this only while vaD is still 0.1M, and after that the value is kept. That works for a multi-digit word like "twenty" followed by "five", which gives 0.25. With single digits, though, "two" and "five" both multiply by 0.1, so "point two five" turns into 0.7 instead of 0.25. The fix is to divide vaD by 10 after adding each word whose value string has length 1. That way each spoken digit moves to the next place, and the multi-digit case still holds its place as the comment describes. A zero digit must still advance the place even though it adds nothing, which is what makes "zero point zero five" come out as 0.05.

I'll also update the comment to describe the new rule. The speech test should then say both "one point two five" and "zero point zero five" and assert that the first two leaf values read "1.25" and "0.05". The zero case is the edge that proves the place still moves when the digit adds nothing.